When this panel first appears, the rotating entry stays at its tiny placeholder size until the control happens to be resized. When the panel is restarted, its content can stay invisible even though the two child elements are switched back on. The first entry should show at full panel size right away, and restarting should reliably show the content.

Right now the setup method gives the image a 10×10 placeholder. It then calls timer1_Tick(null, null) so the first entry shows without waiting for the timer. The real size only comes from UserControl_SizeChanged, and that runs only when the layout raises a size change. Until then the first entry sits at the placeholder size, and if no resize follows it stays that way. The fix is to call UserControl_SizeChanged(null, null) at the end of setup, right after the first tick, so the new image is already in the panel when the size is applied. The handler must then tolerate null arguments, which I still need to check. I also need to update the placeholder comment to say that both the end of the setup method and the size handler set the real size.

In the start/resume method, RefreshTimer starts and Children[0] and Children[1] become Visible, but ContentCanvas itself is left alone. If something hid the canvas earlier, probably a stop or hide path, the children stay invisible. I will set ContentCanvas.Visibility to Visible there as well. A test should check two things: right after construction the image is the panel's size rather than 10×10, and after a hide-then-start sequence the canvas and both children are visible.